In IsOnBoardingStarted, the variable that holds the onboarding process's window handle is named PowerPointHwnd, even though the method looks for the CalreTixOnboarding process and has nothing to do with PowerPoint. The name misleads anyone reading or debugging the method. It should describe what it actually holds, with behaviour unchanged.

IsOnBoardingStarted walks the list from Process.GetProcesses() and matches any process whose lowercased name contains "calretixonboarding". It keeps that process's MainWindowHandle and reports true if the handle is non-zero. It also logs the m_Update and m_SwUpdate flags together with the result. The local that stores the handle is called PowerPointHwnd, which suggests the check targets PowerPoint. It doesn't, so the name invites confusion during maintenance.

I'll rename the local to onBoardingHwnd at its declaration, where it is assigned in the loop, and in the comparison that sets result. It is a method-local variable, so nothing outside the method refers to it and no other code needs to change. I'm not touching the matching logic, the early break, or the log text. Since this is a pure rename, the existing behaviour should hold: a test would only need to confirm the method still returns true when an onboarding process with a window is running and false otherwise.